The SimuLight plugin keeps its game loop in a field called `gl` and the last smoothing timestamp in a field called `ot`, and its tick handler is named `Gl_Elapsed`. These names say nothing about what they hold. Anyone reading the luminosity smoothing code or the loop setup and teardown has to trace usages to work out what they mean. This applies to both plugin classes that share this pattern. The fields and handler should get descriptive names so the code reads on its own, with no change to behaviour or timing.

In this class, `gl` holds the `GameLoop`. It is created lazily by `CreateGameLoop` on the first data update that finds an output enabled, set to a 30 ms interval, and torn down in `DisposeGameLoop` by setting `Exit`, waiting with `WaitForEnd`, and nulling the field. `ot` is the stopwatch time of the last accepted luminosity sample in the smoothing code. When `deltaT` is positive, `ot` moves forward and the old value's weight is clamped against `refreshRate`. Neither name tells the reader any of this. The comments even have to refer to "ot" directly, which makes them harder to follow than they need to be.

The fix is a pure rename. `gl` becomes `gameLoop`, because it is the game loop. `ot` becomes `lastSmoothingTime`, because it is used only as the reference point for the smoothing delta. `Gl_Elapsed` becomes `GameLoop_Elapsed` so the handler keeps the usual field_Event pattern. I could fold the timestamp into some small smoothing helper, but that would change structure and risk changing behaviour. A rename keeps the arithmetic, the `deltaT > 0` guard and the clamp exactly as they are.

Every use has to change together. That covers the null check in the update path, the construction and subscription in `CreateGameLoop`, and the teardown in `DisposeGameLoop`. It also covers the comment about a zero or negative delta leaving the value untouched, which should now name `lastSmoothingTime`. The other plugin class uses the same pattern: a `GameReaderCommon.GameLoop gl`, a `TimeSpan ot`, a `Gl_Elapsed` handler, and a comment that mentions `ot` not moving backwards. It should get the identical renames so the two stay consistent. All of these are private members, so nothing outside the classes should be affected. I still want to search the project for any other reference, for example a designer file or reflection, before I call it done.

No test should observe a difference. If there is coverage, it should pin down three things. The loop is still created once and only when an output is enabled. Disposal still waits for the loop to end before the outputs are disposed. The smoothed luminosity still ignores non-positive deltas and still takes the latest reading after a gap of `refreshRate` or more. A clean build across both files is the main check that every reference was updated.